The settings base class has a typed getter, GetSerializedSetting, that reads a stored setting back. It is probably used only by the EndLengthen tests. It should be removed to keep the class small. The tests must still check that settings survive an XML round trip and carry over when an end is moved.

Today GetSerializedSetting looks up the first SerializedSetting with the key. It returns the type's default when there is none, and otherwise deserializes the stored XML string with an XmlSerializer. Both EndLengthen tests call it to check "offset", and the first also checks "name". Dropping the method means the tests must check the stored data directly, and the System.Linq import moves out of the base file into the test file. For the round trip, I compare the key/value pairs of the original and the deserialized SerializedSettings as sequences. That pins both content and order. The setter removes any old entry and then appends, so the order follows the order of the set calls. I also check that the first entry's XML text contains ">2.5<". That relies on "offset" being set before "name" in the test setup.

For CreateOrSetToPoint, I assert with Assert.Same that the moved object holds the very same Settings instance. This is stricter than comparing one value, and it matches what the method probably does, which still needs a look. Any other callers of the getter also need checking before it goes.